The gas-station search along a route, which walks each step and queries nearby places at regular spacing, is cluttered with explicit casts of the search spacing to double. These add nothing to the arithmetic and make the spacing math harder to read and review. Remove them so the code reads cleanly, while keeping the number of searches, the step distances and the search radius exactly as they are today.

For each route step the loop computes searchCount by rounding stepLength divided by searchSpacing and by 2.0. It then moves searchPosition forward by searchDistance, which is searchSpacing when stepLength exceeds it and stepLength otherwise. At each point it asks NearbyPlacesSearch for "gas_station" within half the spacing. Each of these expressions casts searchSpacing to double explicitly, and none of those casts changes the result. In the count, the numerator is already cast to double, so the division is floating-point anyway. In the radius, dividing by the literal 2.0 already forces double arithmetic. In the conditional, the result goes into a double, so the value is the same whichever branch is taken.

I only take out the casts on searchSpacing and leave the (double) on stepLength. That one decides whether the count division is floating-point if searchSpacing turns out to be an integer. I have not confirmed the type of searchSpacing, so keeping it is the cautious choice. Nothing else needs to change. A regression test should check that for a few step lengths, including ones shorter than, equal to and longer than the spacing, the number of NearbyPlacesSearch calls and the radius passed match the current behaviour.